The country war can't be exercised past its notice screen. The test server treats all three of today's battles as already fought, so the notice's "进入国战" button only answers "今日国战已结束" and the war map never opens. I want the server to report the last battle as on now (20:00-20:30), so the entry opens the war map with the player in the attacker's camp. On that map the player should walk to a stronghold a road reaches and be refused one no road reaches. Without this, the map's main behaviour has no coverage at all.

Today the only war test opens the country home, clicks the first function button and checks the notice. It reads "魏国进攻蜀国，每晚三场战役" and the banners 10 and 08 on the first two battles, and it reads "战平" as the third battle's result. Then it clicks the entry and expects the "今日国战已结束" dialog with the notice closed. So whatever serves the war data says every battle is over, and the client's refusal path is the only one tested. Nothing past the notice runs: not the join, the map, the strongholds or the movement.

Testing the map first needs a battle that is on now. I'll change the server's schedule so the third battle is current and its info label shows its time, 20:00-20:30. The earlier checks on the notice text, the winner label and both banners should still hold. When the entry is clicked, the server has to answer the join and then the map's requests. The player, of 魏国, the attacker, should land in its camp, stronghold 1, named "魏营1". The other strongholds need names such as "据点2", banners, the two sides' scores (8 and 24), and a road network. I can't confirm from the test alone which messages the map sends, so the client's map viewer and stronghold menu still need a look to see what the server must reply and in what form.

Several tests will want the map, so I'll put the route into one helper. It opens the country, clicks into the notice, checks the button reads "进入国战", clicks the entry, and waits up to five seconds for stronghold 1's name label to appear. The map's back button leads to the world map (job 55), which would drag every test through an unrelated screen. So the tests leave the map open under the country screen and close only the country. Entering again should refresh the map, not stack a second one. I need to check that the viewer really reloads on re-entry, or later tests will read stale state, such as where the player stands.

The movement test should pin down the road rule from both sides. Clicking stronghold 2 should open a stronghold menu with a go button, and pressing go should move the player there. After that, clicking stronghold 2 again should show no go button, since the player now stands in it. That one check shows the move was accepted and the player's position updated, without looking at animation. Then stronghold 14, on the far side, has no road from the server that reaches it. Pressing go there must give "不能到达!" rather than moving, and the test dismisses the dialog before closing the country.

Where the refusal comes from matters. If the client checks reachability against the road data the server sends, my roads must leave stronghold 14 unconnected from where the player stands. If the server refuses instead, it has to answer with that message. I'll see which one the client does and shape the server data to match. I won't assume the map derives roads by itself.

The old "war is over" refusal loses its test once the schedule always has a live battle. Covering it would need a second schedule, but this change is about the map, so I'll note the gap rather than build that now. The notice test keeps its checks on the notice itself and ends by checking "魏营1" on the opened map, so it proves the entry leads to the battle that is on.